The add-in is driven by command type names, and several of ours don't match the names the calling side actually sends. Contacts are saved as SAVE_CONTACT and SAVE_CONTACTS, marking contacts unimported is SELECT_CONTACTS, and the same mismatch exists for appointments, mail and serial letters. A real caller asking for CREATE_JXO_CONTACT, CREATE_JXO_CONTACT_SET or MARK_CONTACTS_UNIMPORTED gets nothing useful. The add-in should recognise the caller's names, with unchanged behaviour and unchanged failure messages, and should stop advertising command types that never lead anywhere. The tests should exercise the names callers really use.

Today the contact tests send SAVE_CONTACT for one contact and SAVE_CONTACTS, through the SaveList helper, for a list. They send SELECT_CONTACTS to clear external ids. A theory also covers GET_CONTACTS_BY_ID_SET and READ_CONTACTS. That theory only checks that these two types return the Refresh script, come back FAILURE with "ContactList is 'null' due to an error in JXO or with command type." and that empty data gives "Command data value must not be NULL or EMPTY." Each of these types pins a name the add-in answers to. The trouble is the names themselves: they are our own invention, not what the caller sends.

The fix is a rename of the command types, not new behaviour. The single save becomes CREATE_JXO_CONTACT, the list save becomes CREATE_JXO_CONTACT_SET, and the clear-external-ids command becomes MARK_CONTACTS_UNIMPORTED. Across the other areas the same thing happens. SAVE_APPOINTMENTS becomes CREATE_JXO_APPOINTMENT. READ_APPOINTMENTS_BY_EXTERNAL_ID_SET becomes GET_JXO_APPOINTMENT_SET. SHOW_MAIL_DOCUMENTS becomes SHOW_MAIL_DOCUMENT, READ_MAIL becomes GET_EMAILS, and CREATE_SERIAL_LETTERS becomes CREATE_SERIAL_LETTER.

I could keep the old names as aliases next to the new ones. That would make two spellings for every command, and nothing real ever sends the old ones. A clean rename is simpler, and it makes the tests show the real protocol.

GET_CONTACTS_BY_ID_SET and READ_CONTACTS are a separate case. The only thing the existing test proves about them is that they reach no search and fail with the null ContactList message. Keeping a test that protects a dead end makes no sense. So I drop that theory, and I probably drop those names from whatever maps command types to handlers. That still needs a look in the dispatch code, to confirm nothing else depends on them.

The rename must not change anything else the tests watch. The single save still returns "setTimeout('delayedClickJxoAction()',500);" and yields an entry id. A second save with the same external id still returns that same id. Wrong data of class string still fails with "Specified cast is not valid." An empty list through CREATE_JXO_CONTACT_SET still fails with the NULL-or-EMPTY message. MARK_CONTACTS_UNIMPORTED still returns the jQuery click on markContactsUnmportedFinish and reports success. I leave that odd spelling in the element id alone, because it is a page selector, not a command name. A null payload to MARK_CONTACTS_UNIMPORTED still reports "Object reference not set". Because only the type strings move, every one of these assertions stays as it is.

Beyond this file, the handler registry or enum needs the new names. The appointment, mail and text-document tests and their helpers need the same renames. One mail test name mentions READ_MAIL and SHOW_MAIL, and it is renamed so it no longer points at old command types. I also need to search for any remaining string uses of the old names, such as docs, logging or JavaScript hooks keyed on the type, so that nothing still refers to them. The tests should pin down that each new name reaches the same handler as before, with identical return scripts and error text.